The replication data serialization code is hard to read. The output dictionary is held in a variable named @lock, which suggests a synchronization object, and other locals have vague names. Clean up the naming so the code says what it does, without changing the serialized output.

In Serialize, the dictionary that gets returned is stored in a local called @lock. It gets ReplicationKey set to 0, "logs" set to the list, and "nested" set when NestedData is not null. Nothing about it is a lock, and a reader could easily look for a lock statement that isn't there. The cast result for a nested entry is named cl, which says nothing either. I am renaming them to table and nested. In Deserialize, a temporary v is assigned and immediately added, so I am inlining that call into list.Add. These are pure renames and an inline, so the behavior stays the same.

I checked the string keys, since renaming locals must not touch the keys that readers depend on. ReplicationKey, "logs" and "nested" stay exactly as they are, and the null handling and the serialize((T)log) fallback stay the same. Existing round-trip tests should keep passing. A test that serializes data with nested entries and null entries, then deserializes it, would pin down that nothing changed.